Going back to the first page of the level selection screen with the previous-level button leaves the second page's entries on screen. Level images 3 to 5 fade up to full opacity, and level names 3 and 4 stay enabled. Going back should hide them, just as the screen looks when it first opens, so only the first page's levels show.

When the screen starts, it calls PrevLevels and afterwards turns off _levelNames[3], _levelNames[4] and _targetLevelsImages[3] to [5] by hand. Its comment says PrevLevels re-enables them. The button path runs PrevLevels and gets none of that hiding. PrevLevels itself also fades images 3 to 5 towards alpha 1 with staggered delays, which shows them instead of clearing them. So the clean first page only happens at startup. I could copy the disabling into the button handler, but then the two paths would drift apart again. Instead I'll fix PrevLevels: fade those images to alpha 0 and disable the three images and two names after the loop, before SetLocks. The startup block then becomes redundant and goes away. SetLevelImages still runs after PrevLevels at startup.

One edge case: disabling right after starting the fade hides the fade itself, but the colour still ends at alpha 0. NextLevels probably fades them back in from 0; that needs a look. A test should open the second page, wait, press PRE_LEV and wait. It should then check that images 0 to 2 and names 0 to 2 are enabled, that the rest are disabled, that image 3 has alpha 0, and that the locks show the expected first-page pattern.